When a user has only one payee address left, deleting a ship-from address fails. The app shows the "last payee address can't be deleted" alert instead. Ship-from addresses should delete no matter how many payee addresses exist. The guard on the final payee address should stay as it is.

The delete handler checks `GlobalData.currentUser.PayeeAddressses.Count<=1` first inside its try block. If the check passes, it shows the `deleteSinglePayeeAlert` message and returns. The check runs even when the selected address is a ship-from entry, so a user with one payee address cannot delete any ship-from address. The rule is meant to keep at least one payee. The payee count says nothing about ship-from entries.

The handler already has an `isPayeeAddr` flag, which probably tells which list the selection came from. The smallest fix is to make the guard require that flag. I could have made the handler compare the count of whichever list is active, but that would put a minimum on ship-from addresses, which is not wanted. The test should cover two steps with one payee left. First, deleting a ship-from address empties `ShipFromAddressses`. Then, deleting the last payee raises the alert and leaves exactly one payee.